The page-range parsing in the PDF dialog's accept handler is hard to follow. Locals are called array, array2, num, num2 and num3, and IsNumeric builds its result through a temporary variable and an else branch. Anyone changing how page lists like "1,3,5-8" are read has to decode what each variable holds first. Please make this code readable with descriptive names and a simpler IsNumeric. Behaviour must stay exactly the same: same accepted inputs, same error message, same page order and duplicates, and reversed ranges still handled.

IsNumeric returns int.Parse of the string when it is non-null and matches "^\\d+$", and -1 otherwise. It does this through a result local that both branches assign before a single return. Returning directly from each branch gives the same behaviour with less to read. One quirk stays as it is: a digit string too long for an int still reaches int.Parse and would throw. That belongs to a separate change, not to a cleanup.

In AcceptButton_Click the text is split on commas into array. Each entry is checked for being empty or starting with a dash. It is then parsed with IsNumeric into num, and if that fails and a dash appears later in the entry, it is split into array2 and the two halves are parsed into num2 and num3. None of these names says what it holds. I want entries for the comma pieces, page for a single page number, bounds for the dash split, and first and last for the two ends of a range. With those names the comment about reversed ranges ("6-2" adds 2 through 6) matches the code word for word.

I am keeping the structure the same on purpose. I could fold the two range loops into one using min and max, or move the parsing into a helper, and the code invites both. But that is a behavioural rewrite wearing a rename's clothes, and this handler has subtle rules that the comments spell out. It builds a fresh alist on every click, keeps input order and duplicates, and returns early without setting DialogResult so the dialog stays open. Renaming only keeps every comparison intact. That includes the IndexOf('-') == 0 and > 0 checks, the bounds.Length == 2 test, and first <= last choosing the loop direction. The loop variables j and k and the Chinese error text stay untouched.

Nothing outside this method should change, although it is worth a check that nothing else depends on these local names. Tests should confirm that "2," and "-3" are rejected with the dialog kept open. They should also check that "3,3" yields two entries, that "6-2" and "2-6" both give 2 to 6 in ascending order, and that "1-2-3" and "a-4" are rejected. IsNumeric should still return -1 for null, the empty string and non-digits.